The grid-style modifier control takes the stored names of its row, column and spacing settings from its property names. Renaming one of those properties would quietly change the saved format, and templates saved earlier would then stop loading their settings. The stored names should stay fixed no matter how the code is renamed.

Today the fields _rowControl, _columnControl, _xSpacingControl and _ySpacingControl are marked with DataMember names taken from nameof(Rows), nameof(Columns), nameof(SpacingX) and nameof(SpacingY). The doc comment says the serialized names are the property names, so the fields can be renamed safely. It does not say the same holds for the properties. With nameof, a rename tool that touches a property also changes the data contract name, and stored templates would then deserialize that child control as null. I will write the names as literals: "Rows", "Columns", "SpacingX" and "SpacingY". The new base classes such as Control and TwoPointControl already use literal names. Since nameof produces exactly these strings today, the wire format stays the same. The literals must match the current names exactly, including case.

InsertionPointId still uses nameof, and I need to decide whether it and any other members of this class should follow. Other modifier classes probably use the same pattern and need a look too. A test should serialize this modifier and assert the member names "Rows", "Columns", "SpacingX" and "SpacingY". It should also deserialize a stored sample, so that a later property rename shows up as a failure.